The audio manager's per-sound limit for one-shot sounds goes wrong. When a sound is played some other way than PlayOnce, its finish still frees a PlayOnce slot for that path, so the count drifts and extra overlapping copies get through. Separately, when a letter or word clip fails to load, the error report fails instead of naming the bad path. The limit should count only PlayOnce plays, and the error should name the clip.

Today PlayOnce increments `limitTable[path]` and then calls the private `Play`. Once the delay passes, the scheduled callback in `Play` looks up the path and decrements its count, removing the entry at zero. That callback runs the same way for every caller of `Play`, not just PlayOnce. Any other play of the same path, probably from PlayLoop or other helpers, can reach it and free a slot it never took. A PlayOnce that is still sounding then loses its reservation, and the limit lets more copies through than intended.

The cleanest fix is for `Play` to know whether its caller reserved a slot. I'm adding a trailing optional boolean that defaults to false, so every existing caller keeps its current signature. Only PlayOnce passes true. The decrement is then guarded by that flag. I'll update the comment to say that only PlayOnce plays release their slot. Another option is a separate release path just for PlayOnce, but that would duplicate the load-and-schedule body, which I want to avoid.

In the letter-and-word loop, the LoadAsync callback captures the for-loop variable `i`, which is shared across iterations. By the time the callback runs, `i` has probably reached Count, so `letterAndwordPaths[i]` in the error log would throw rather than report anything. I'll copy the path into a local inside the loop body and use that local for both the load call and the log. A test should check two things: a non-PlayOnce play of a path leaves that path's PlayOnce count untouched, and a missing clip logs its own path.